The spawning code and a few neighbouring scripts carry redundant constructs, such as casts that change nothing, locals that are never used and explicit delegate wrappers. The IDE flags them, and they make the code noisier to read. I want them cleaned up with gameplay behaviour left exactly the same.

SpawnHandler calls Instantiate in two places, when it spawns block items and when it spawns at the camera-derived position. Both calls finish with "as GameObject". The prefab is probably typed as GameObject, so the generic Instantiate overload already returns a GameObject. That makes the cast a no-op that only adds noise and a redundant-cast warning. I could swap the "as" for a hard cast, but that is just as redundant. Dropping it lets "var obj" infer GameObject, and the later obj.transform.localScale access still compiles.

The edge case is a prefab field declared as UnityEngine.Object instead of GameObject. Then obj would infer as Object and obj.transform would fail to build, so I'll check the field type first. I'm doing the same cleanup in nearby scripts: the same cast in Character, an unused LanguageManager local, a temp in Mission.reward, the explicit System.Action wrappers in Wallet, and the colour temps in ConsumableSelect. No test needs to change. A successful build plus a quick play check that spawned objects still appear and flip sides is enough.